Puzzle completion is tracked in two places: an in-memory flag and the saved "isComplete" state. On top of that, several guards hedge against things that should not happen: overrides of puzzleComplete that skip the base call, a missing applyOnComplete array, and a null zoomed object. The result is hard to follow, and it hides contract violations instead of exposing them. I want completion to rely only on the saved puzzle state, with one obvious place where it happens. Overrides should be required to call the base, so a puzzle still completes exactly once, including after a reopen or a paid skip.

Right now checkComplete and skip both consult alreadyComplete, which ORs a private completionRaised field with getState("isComplete"). The actual work lives in a private raiseCompletion that puzzleComplete forwards to. skip calls puzzleComplete and then, if the puzzle is not already complete, calls raiseCompletion, in case an override did not call the base. raiseCompletion sets the field and then immediately calls saveState("isComplete", true). So the field only duplicates what the store already holds, as long as getState reads back what saveState just wrote, which the states dictionary suggests it does.

I'll fold raiseCompletion into puzzleComplete itself. It returns early when getState("isComplete") is true, and otherwise saves the state and applies the logics. checkComplete will test the saved state directly, and skip becomes just a call to puzzleComplete. That makes the saved state the single source of truth and removes the field and the property. The cost is that skip no longer rescues an override that forgets the base call. I'd rather state the rule, that overrides call the base, in the doc comment than keep a second path. Every puzzleComplete override in the project still needs a look to confirm it calls base, because any that doesn't will stop completing.

I'm also dropping two guards. The first is the null fallback on applyOnComplete, since I expect the serialized array to be present. That is probably true for Unity-serialized fields, but puzzles created from code should be checked. The second is the explicit zoomed != null test, because comparing a null zoomed object with this.gameObject or the bridge's gameObject already yields false. Pin follows the same approach: it will expect a Drag component to exist rather than adding one, so prefabs using Pin need a Drag attached.

A test should show that calling checkComplete repeatedly raises completion and applies each logic only once. It should show that a puzzle whose store already has isComplete applies nothing when completed again. It should also show that skip on a subclass whose override calls base marks the state complete and applies the logics.